The list of PDF documents in the dialog does not follow the current selection. If documents are selected or deselected while the dialog is open, the grid keeps its old contents. It should always show the currently selected documents that have images, in document order.

Right now `dgrDocsPDFs.ItemsSource` is bound directly to `_documentosPDFs`. The comment says the deferred query is re-evaluated against the current selection, but that is not how it behaves. A DataGrid enumerates a plain IEnumerable when it binds and gets no change notifications afterwards, so the grid shows a snapshot. Rebuilding the query or calling Refresh by hand at every selection change would be fragile. Instead I'll bind a `ListCollectionView` over `ViewModel.DocumentosSelecionados` and filter it on `NU_IMAGENS > 0`, which is probably the same condition `_documentosPDFs` uses. The view then reacts to adds and removes and keeps the source order.

Some things still need a look. `DocumentosSelecionados` has to implement IList, and it needs to raise collection-change notifications, probably as an ObservableCollection. The filter is not re-run when an item's `NU_IMAGENS` changes in place. The guard still counts `_documentosPDFs`, so if every PDF is deselected the dialog stays open with an empty grid. A test should check that only documents with images appear, in document order, and that selecting or deselecting a document updates the grid while the dialog is open.